Settings a printout host supplies often arrive as plain text, as the sample host's "UserDetails/IsDirectTechnician=1" and "UserDetails/SignatureFile=<base64 PNG>" arguments do. The EP printout should still pick up the signature image, the direct-technician flag and the digit-group-separator option from such a host. Otherwise certificates print without a signature or with the wrong formatting.

Today EpPrintoutDataSettingsProvider reads its three values by calling GetSettingValue<T> directly on the injected _epPrintoutDataSettingsProvider: a byte[] for "UserDetails"/"SignatureFile", an int? for "IsDirectTechnician", and a bool? for "ACC Settings"/"Setting48". Whatever turns a stored value into T sits behind that instance call, so this class decides nothing about conversion. A host that only hands over text, such as the sample host's in-memory provider, probably depends on whatever conversion that call performs. I want all three reads to go through one shared static helper, Utils.SettingsProvider.GetSettingValue<T>, which takes the provider as its first argument. The collection and setting names stay exactly as they are. I prefer one shared helper to converting inside each method, so that any other readers of these settings convert values the same way. Those callers still need a look and probably need the same switch.

The existing meaning has to hold. IsDirectTechnician is true only when the value is exactly 1, and a missing value or any other number gives false. DisplayDigitGroupSeparators falls back to false when the value is absent. Tests should cover these cases through an in-memory provider that holds text: "1" versus "2" versus nothing, "true" versus nothing for Setting48, and a base64 string that comes back as the original bytes for SignatureFile.